On these printers, the remaining-level values for cyan, magenta and yellow get overwritten on supplies that are not toner cartridges. The toner-specific remaining value replaces whatever the printer reports for any supply whose description contains a color word, including drums, developers and other color-named parts. The black check already applies only to toner cartridges. The color checks should follow the same rule, so non-toner supplies keep their own reported values and monitoring shows accurate levels.

Right now, in the loop over supplies, the cyan, magenta and yellow blocks each look only at whether the lowercased `s.Description` contains a color word. That includes variants like "cyjan", "ciano" and "cian" for cyan, and a list of yellow spellings. When a word matches, `s.StatusRemain` is set from the vendor OIDs ending in 5.1, 5.2 or 5.3. The comment says outright that, unlike the black check, these aren't limited to toner cartridges. So any supply type whose name carries a color, such as a cyan drum or photoconductor, gets toner remaining data written over it. That's the bug.

The fix is to add the same `s.Type == SupplyType.TonerCartridge` guard to each of the three color conditions. For cyan and yellow, the existing OR chains need to go in parentheses so the type check applies to the whole chain and not just the first term. I'm not restructuring this into a single type check wrapped around all the color blocks. Keeping each condition self-contained matches how the black check is written, and it keeps the change small. The comment above the cyan block gets rewritten to describe the new limit. The note about short words like "gul" and "sort" matching inside longer words still holds: among toner cartridges, the last matching check still wins. I'm leaving that as it is.

Tests should pin down three things. A non-toner supply described as, say, "Cyan Drum" keeps its original `StatusRemain`. A toner cartridge described as cyan, magenta or yellow still gets the matching OID value. A yellow toner whose description is a non-English variant still matches.